The digital-output checkbox on the CL212 form is named `cKDO`, with an odd capital K. The other controls on the form follow a lowercase-prefix pattern such as `lbDO`, `rdo_SA` and `txtAIDew`. Anyone looking the control up by name, including the UI tests that press it through the dialog helpers, has to remember this irregular casing. I'd like the checkbox, its runtime Name and its state-change handler to use the consistent `ckDO` spelling, so lookups by name are predictable. The form's behaviour must stay exactly as it is.

Today the form declares a CheckBox field `cKDO` and adds it to `panelDO` with its Name property set to "cKDO". Its CheckStateChanged event is wired to `cKDO_CheckStateChanged`. The form body uses the field in three places. One sets it from `almStatus > 0` just before `activated = true`. Another mirrors `powerOnBit[i]` or `safeBit[i]` into it, depending on whether `rdo_PO` or `rdo_SA` is checked. The third is the handler itself, which reads `cKDO.Checked` to set `doBit[channel]` before issuing the "AI_DOOutput" debug command. The only problem is the name's casing. `lbDO` right beside it uses a lowercase prefix, and the mixed-case `cKDO` looks like a typo that keeps leaking into name-based lookups.

A rename is all that's needed. Other things the code might suggest are out of scope: changing the label text, restructuring the handler, or touching the `activated` guard. I'll rename the field declaration, the designer instantiation, the `panelDO.Controls.Add` call, the Location/Size/TabIndex assignments, the designer comment header, and the `Name` string. The handler method and its event wiring both become `ckDO_CheckStateChanged`, and every body reference to `.Checked` changes too. Keeping the runtime Name string in step with the field name matters, because anything that finds controls by Name depends on that string rather than on the field.

The edge case to watch is the Name string. If I rename the field but leave Name as "cKDO", the code compiles while string lookups quietly keep the old spelling. The reverse mismatch makes tests fail to find the control. The UI test that currently calls `Dialogs.Press(f, "cKDO")` twice has to change to "ckDO" in both places. Otherwise the find fails and the test stops exercising the DO toggle next to `btnPowerOn`. Designer-backed resources or other files might reference "cKDO" too, so I still need to search the project for both the identifier and the string. The resource manager's `typeof(frmCL212)` is unaffected.

Behaviour must stay identical. Position (75, 16), size (26, 22) and TabIndex 83 don't change, and neither does the logic that maps checked state to `doBit[channel]`. The small quirks stay as they are, such as the blank lines between `else` and the false assignment. Editing them would blur a pure rename.

As for tests, the existing UI test should pin this down. Finding the checkbox by the name "ckDO" and pressing it must still toggle the DO output around the power-on and safe-state reads. A lookup by "cKDO" should no longer succeed, which guards against the Name property and the field drifting apart. A successful build confirms that no stale references to the old field or handler are left.